The task helpers can wait on a cancellation token, but they offer no way to run several integer-returning jobs strictly one after another. Callers need each job to start only after the previous one has finished. Every job should still run, and the caller needs one overall result: zero, or the first non-zero code any job reported.

The helper class in Melvato.Core.Connection.Helper.Tasks currently holds only the cancellation-token wrapper built on a TaskCompletionSource. Sequencing is the missing piece. I will add an async method that takes a List<Task<int>>. It loops over the list, starts each task only if its Status is Created, and awaits it before moving on. Skipping Start on tasks that are already running or done avoids an InvalidOperationException, and such tasks are simply awaited. I will keep the first non-zero result and not stop early, because the requirement is that every task runs. Task.WhenAll would not start them at all, so it is out.

Edge cases. An empty list returns 0. A task that throws propagates at its await, so later tasks never start. This probably deserves a doc note. Tests should cover the start order, that no task starts before its predecessor completes, that a non-zero result in the middle still lets the later tasks run while its value is returned, and that a mix of pre-started and unstarted tasks works. Callers that build these lists still need a look.